Retrying a day does not replay the same day. After completing a day, pressing retry takes back the day's earnings but leaves the day counters advanced. The replayed run is therefore counted, and shown, as the following day. After failing a day, retry always loads LEVEL1, even on days that should use LEVEL2. Retry should replay exactly the day just played, on the correct level, with the day numbering unchanged.

On the failed screen, the retry handler has a branch that sets Loading.levelName to "LEVEL2". An unconditional assignment to "LEVEL1" follows it, so the LEVEL2 choice is always overwritten. Putting the LEVEL1 assignment in an else branch is enough to fix it. The condition itself probably depends on globalVar.dayCount. I'll set dayCount directly in the test, after FailedDay, so the test reaches the retry with the value I choose. It should cover a value that gives LEVEL1 (0) and one that gives LEVEL2 (2). It should also keep the existing checks: AllDaysEarning is untouched, and the globals other than dayCount and totalScore are zeroed.

On the complete screen, Start has already advanced the "Day" and "CurbtnDay…" prefs by the time retry is pressed. Retry only subtracts dayEarningTotal. I'd rather undo those counts in the retry handler than stop Start from advancing them, because Start's bookkeeping is what "continue" relies on. I'll write "Day" back as day - 1. I'll write the per-button key ("CurbtnDay" plus CurbtnDayText) back as guiDay, which is probably the value it held before Start advanced it; I still need to confirm that. The test should begin from Day and CurbtnDay both at 4, then complete, retry and complete again. It should then see "DAY 4" drawn and both counters at 5, meaning one step forward and not two.